Every time the widget context opens a database connection, it also runs the statement that creates the ExtensionInstance table if it is missing. That is redundant work on every data access. The schema only needs to be ensured once per context. Connection opening should do nothing but open.

Right now WidgetContext uses a primary constructor that captures connectionString. OpenConnection builds a SqliteConnection, opens it, and then runs "CREATE TABLE IF NOT EXISTS ExtensionInstance (Id TEXT PRIMARY KEY, WidgetData TEXT)" before returning it. So every caller pays for an extra command on every open. Table creation has no business being tied to each connection. A primary constructor has no body, so there is nowhere to run one-time setup. I'm switching to a regular constructor that stores the string in a readonly ConnectionString field, opens a connection once with using, runs the create statement there, and lets the connection dispose.

OpenConnection then just creates and opens the connection. One consequence is that constructing the context now touches the database immediately. A bad connection string will fail at construction instead of at first use, and callers that build contexts eagerly should probably be checked for that. A test should confirm that the table exists right after construction and that repeated OpenConnection calls return open connections without issuing the create statement.